The main-scene builder sets up four slide-in windows: options, how-to-play, get-life and Google Play. Each one repeats the same four steps: create the object, add its script, add the tween, add the popup. The three child windows also name the option popup as the one that returns when back is pressed. Adding or changing a window means copying this sequence correctly every time, and a missed tween or a wrong parent popup is easy to overlook. I want each window declared once, with the same scene result: same names, same components in the same order, and the same back-button parents.

Today each window is built by hand. MainScene calls Build.Object, then AddComponent for the window's script (Option, How, GetLifeTween, GoogleplayPopup), then Build.Tween on the object, then Build.Popup. The option window calls Build.Popup with no parent and keeps the returned Popup as optionPopup. The other three pass optionPopup, so back returns to the options screen. That is four nearly identical blocks. The only real differences are the name, the component type and the parent popup.

I'll add a small generic helper inside MainScene. It takes the name, the parent transform and the parent popup, and returns the added component typed as T, constrained to Component. It runs the same calls in the same order: create the object, add T, tween, popup. Component order matters, because Build.Tween or Build.Popup may look up components that are already on the object, so I keep it exactly as it is now. Returning the typed component suits the callers, which mostly assign fields on the script. Each caller then takes .gameObject for the wiring that needs the object, such as menu.optionWindow, how.option, option.howWindow and the final hide loop. I considered returning the GameObject instead, but every caller would then need GetComponent<T> again.

There are two details to check. First, the option window now calls Build.Popup(go, null) where before it called Build.Popup(go) with no parent argument. I need to confirm in Build that the parent parameter defaults to null, or that passing null explicitly behaves the same. Second, the option window used to take optionPopup from Build.Popup's return value. Now it reads option.GetComponent<Popup>(). That only gives the same reference if Build.Popup adds a Popup component to the object it is given, and adds only one. I should verify that before relying on it, because How, GetLife and GooglePlay all take that reference as their parent.

The same cleanup suits the stage builders. StageScene and PartsStage both repeat the main camera, the UI root with its layer, the UI camera, the Stage and the "Boards" object. That shared setup can move into one public StageScene method that returns the boards transform, and both Make methods call it. It is the same kind of duplication as in MainScene, so I'll do it at the same time. Nothing else in the main-scene builder needs to change. The hide loop still covers optionObject, howObject, lifeWindow and googleObject, which the local variables still hold.

A test should build the main scene and check that each of the four windows exists under the UI root with its expected name. It should check that each has its script, its tween component and a Popup, and that it starts inactive. It should also check that the How, GetLife and GooglePlay popups reference the option window's Popup as their parent, while the option popup has none. For the stage scenes, a test should check that both still get a tagged main camera, a UI camera on the UI layer, a Stage, and boards parented under "Boards".